When I join a game whose host doesn't run the mod, my client still behaves as if the mod were active. It never learns the host's settings, so my game can disagree with the host's. The client should notice when no settings arrive from the host, turn the mod off for that game, and say so in the log. My own settings should come back afterwards, and a host message that arrives late should still take effect.

Right now the host side serialises its settings and sends them as a named message to all clients. It logs only when the message text changes, which suggests the send repeats. On the client, OnReceived exists to apply what arrives, but nothing here registers it on the current CustomMessagingManager. Nothing reacts if the host stays silent. I want a per-frame client step that registers the handler and then watches for silence. A new game brings a new messaging manager, so I key the registration on the manager's Pointer and re-register whenever it changes. I probably compare the native pointer rather than the managed wrapper because wrapper identity may not be stable. At the same moment I reset joinedAt and warnedMissing. I convert the delegate once with DelegateSupport and keep it in a static field, so it is built only once and doesn't get collected.

If heardFromHost is still false three resends after joining (3 * 1.5 seconds), I treat the host as lacking the mod. I apply whenHostLacksMod through Set, calling Begin first if not already overriding. Going through the override path means Restore brings back the user's values, and a later host message simply overwrites them. I also need the new static fields, and ClientTick has to be called from the client-side update path. I still need to check whether heardFromHost is cleared when a new game starts. Tests should pin down that registration happens once per manager and again for a new one, and that nothing changes before the timeout. They should also check that the fallback and its warning happen exactly once, that a late host message wins, and that Restore returns the user's settings.